Saving alarm values always sends the same setting for the last option of the alarm information command, whatever mode the application runs in. When tpuFlag selects LORDEVIA mode, that option must be off; in every other mode it stays on as today.

Right now the alarm-save path calls cc.setGetALARMInformationCommand with the area, alarm levels, conditions and flags, and passes a hard-coded true as the final argument. The call ignores Settings.Default.tpuFlag, so a unit in LORDEVIA mode gets the same value as any other unit. I want the argument computed from the mode instead: true when tpuFlag is not EnumClass.LORDEVIAModeFlag.LORDEVIA, false when it is. The alarm value conversion elsewhere used to test tpuFlag against the bare numbers 1 and 2. I compare against the named enum value rather than repeating magic numbers, and I single out one mode rather than listing the others.

Any tpuFlag value other than LORDEVIA, including one that matches no enum member, keeps today's true, so other modes do not change. I still need to check how setGetALARMInformationCommand encodes this parameter, and whether other callers also pass a fixed true and need the same rule. A test should set tpuFlag to the LORDEVIA value and check that the alarm command carries false, then set a different value and check it carries true. Both cases should still finish with the "AlarmValue SET OK!" wait succeeding.